The bullet script, like the other game scripts, is full of needless casts. It writes `((Component)this).gameObject` instead of `gameObject`, casts the collider to Component before reaching its renderer, and casts `Time.deltaTime` to float. This makes simple logic hard to read and maintain. The cleaned-up scripts should read as idiomatic MonoBehaviour code and behave exactly as they do now.

Bullet_control does three things today. Start schedules its own GameObject for destruction after 5 seconds. Update moves it along local z by `Time.deltaTime * 10000`. OnTriggerEnter toggles a "Target" collider's material colour between green and red, spawns `Hit` at the bullet's position and rotation, and destroys the bullet. Every member access goes through `((Component)this)` or `((Component)other)`, and the delta time gets a redundant float cast. MonoBehaviour and Collider already inherit from Component, so `gameObject`, `transform` and `renderer` resolve to the same members without the cast. `Time.deltaTime` is already a float. I drop the casts and keep the explicit `UnityEngine.Object.Destroy` and `Instantiate` calls. Neither the call targets nor the arithmetic change, so behaviour should be identical.

The same cleanup applies to the other scripts: Game_control, Camera_control, the UV animator, Target_control, AudioControl and the rangefinder. There I also drop `global::` prefixes, `(Behaviour)` casts and `(bool)` casts on object checks. Unity's implicit bool conversion keeps those truthiness checks the same. In Game_control I fold the temporary literal variables into direct assignments on `Camera.mainCamera.rect`. That is probably equivalent to the old `Camera.mainCamera.camera.rect`, but it needs a quick check. A test should confirm that the bullet still toggles target colour, spawns its hit effect and self-destructs after 5 seconds.